The publisher library exposes its types under an "SFO" prefix: SFOPublisher namespaces and SFOManager, SFOReader, SFOWriter, SFO and SFOBaseTag. The files it handles are Flash SWF movies, though, and the library already mixes in SWF-named members such as SWFTagsCollection. The library and everything that consumes it should use SWF naming consistently, so that the types match the format they read and write and the mixed naming stops confusing callers.

This consumer builds an activity's movie. It runs the publisher's manager to substitute images, reads the output back with the reader, and patches any DefineEditText tag whose data contains the "$$YB" marker. Then it writes the movie out again with the writer. Every publisher type it touches is SFO-prefixed: the four SFOPublisher namespaces, SFOManager, SFO, SFOReader with its ReadSFO method, SFOBaseTag, SFOTagCodeEnum and SFOWriter. The library itself is being renamed to SWFPublisher, with SWF-prefixed type names and a ReadSWF method. So this file stops compiling unless its using directives and type references change with it. The behaviour should not change. Publish, the read-back, the tag-code check, the marker search on Latin1 text and the final write keep the same logic and only the identifiers change.

I'm doing a plain rename rather than keeping aliases or forwarding types under the old names. Old and new names side by side would keep the mixed naming alive, and the member names that already say SWF (SWFTagsCollection, SWFSoundsTagsCollection) show where the naming should settle. The tests move to SWFPublisher.Tests and use the new names. Other callers of the library probably need the same update, and I should search the project for any remaining SFO references. The existing tests should still pin the round trip. The header FileSize should equal the output file's length, the last tag should be End (code 0), and ReadXml should return the XML written by WriteXml.